The names of the schema-fit outcomes mislead whoever reads the startup code. "Current" suggests only an exact schema match, although the check means "this version can open it", and "TooOld"/"TooNew" read as judgements rather than plain comparisons. Give them names that say what each outcome means, with no change in startup behaviour.

At startup, App switches on UserDatabase.Fit(userDbPath). A newer user.db stops startup with an error box. An older one is set aside with DatabaseBackups.SetAside and the app starts afresh with a notice. For the cache, anything other than a fit of Current is deleted, because nothing in it isn't also on the server. The word "Current" is the misleading part: a reader would think a cache one migration behind gets thrown away, when probably the fit only asks whether this build can use the file. I am renaming the members to Newer, Older and Usable so the call sites read as they behave. Keeping the old names and adding comments would still leave the names confusing at every call site.

This is a rename only. Each branch keeps its messages, log lines and set-aside handling exactly as they are. The enum definition and every other user of SchemaFit need the same rename, probably including the Fit methods and their tests. The tests should still pin down which outcome Fit returns for a schema from a newer build, one from before 0.99, and the current schema.